When the level goes up, the game plays the sound assigned for a level decrease, and when it goes down it plays the increase sound. Each level change should play its matching clip, so that designers can assign the two sounds without having to swap them.

Right now the level property setter in LevelManager keeps the old value as preLevel and then picks a clip. When preLevel is less than the new value it plays decreaseSound, and when preLevel is greater it plays increaseSound. A comment says this crossing is intentional, to match how the fields were assigned. That ties correct playback to a wrong inspector setup and confuses anyone who reads the field names. The clean fix is to make a rise play increaseSound and a fall play decreaseSound, and to drop the comment. I won't keep the swap and relabel the fields. Existing scenes that assigned the clips crossed to get the right sound probably need their increaseSound and decreaseSound assignments swapped back, and that still needs a look.

Each null check moves with its clip. Setting the same value plays nothing, because neither strict comparison is true. Playback still uses PlayClipAtPoint at Camera.main. A test should check that raising the level plays increaseSound, lowering it plays decreaseSound, and an unchanged level plays nothing.